The tutorial misbehaves in several ways. Each notification ping cuts off the background music. Opening the business store at any stage other than the last throws progress back to stage 1. Closing the store saves stage 6 before the building is even finished. If the player already has the goods and water switched on when those steps come up, the tutorial can stall or error instead of moving on. The first notification also does not slide away properly. The tutorial should run through its stages in order, keep saved progress, and leave the music playing.

Every Pop coroutine plays the ping by setting BackgroundMusicSource.clip to PING and calling Play. That swaps out the music clip, so the music stops after the first notification. The fix is to leave the clip alone and call PlayOneShot(PING) on the same source. The ping then plays over the music and the clip stays as it is. I could add a separate AudioSource for effects, but that means new scene wiring. PlayOneShot gets the same result with no extra setup.

The progress bugs come from conditions that are too loose. BusinessStorePressed writes stage 1 whenever the stored stage is not 12. So a player at stage 6 who taps the store is sent back to stage 1. The write should happen only when the stage is 0, which is the single case where opening the store is the tutorial step. RemovePop01 is similar: before it waits at all, it destroys NotificationInst03 and stores stage 6. The same destroy and write already sit inside its loop, after the building is finished. The early copy is wrong, so I take it out. Stage 6 should be stored only at that later point, and that is also where the goods step should begin. So I start PopPurchaseGoods and RemovePurchaseGoods there, so the goods prompt follows the finished building directly. I still need to check where those two are started now, so they do not run twice.

RemovePurchaseGoods and the water wait in front of NotificationInst05 only check PlayerPrefs. If the supplies are already bought, or "LS Water" is already positive, their loops end at once. The notification they then slide and destroy may not have been created yet, because the Pop coroutine waits a second before creating it. Reading a transform on a null instance throws, and the stage can move ahead of its own prompt. Each loop should also keep waiting while its notification instance is null. The latched Lemon/Cup/Sugar flags still mean spending a supply later does not hold the step back.

The removal of the first notification has both slide loops inverted. It should nudge down while y is above the anchor minus 10, then rise while y is below the anchor plus 100. Instead it loops while below, then while above, so the slide-out animation effectively never runs before the destroy. I swap the comparisons to match the directions being translated.

Other parts need to change alongside this. The music object is kept across scene loads with DontDestroyOnLoad. Reloading Home should not pile up copies, so HomeScript needs to keep only one. That matters more now that the music keeps playing instead of being cut off. The HomeScript popup's stop and reset handling and its build-time clock probably need fixing too, since the tests lean on them.

Tests should pin down several things. After the first notification the ping is among the played sounds, and the music source's clip is still "Music". After the store is closed the stage is 4, not 6. Finishing the building with gems leads to "Buy Goods" after the longer wait the goods prompt now needs. A save at stage 6 that already has Lemon, Cup, Sugar and "LS Water" reaches stage 8 with "Start The Business" showing and no exceptions. Opening the store at stage 6 leaves the stage at 6, while at stage 1 closing it still restarts the tutorial.